Lunar physical constants are hard-coded as bare literals scattered through the code. Examples are the synodic, sidereal, draconic and anomalistic month lengths, the 5.145° inclination and the Moon's 1737.4 km radius. Keeping them consistent means chasing every copy. Each value should be defined once and referenced from there, so a correction can't leave stale duplicates.

LunarSettings currently hard-codes 29.530588 twice: once as the default SynodicPeriodDays and once as the divisor in TimeScale. It also writes 27.321661, 27.212221 and 27.55455 directly into the sidereal, draconic and anomalistic period getters, and 5.145 as the default inclination. TimeScale is only 1 at the real month because the default and the divisor happen to be typed identically. If someone edits one and not the other, every scaled period drifts silently. The same problem appears elsewhere with the Moon radius (1737.4 km in the eclipse shadow sum, 1.7374e6 m in the slope code), the 600-texel eclipse LUT size and the exposure of 4.0.

I'll point these fields at shared named constants on LunarModel (EarthSynodicMonth and related), so the default and the TimeScale divisor are literally the same symbol. The constant values have to stay numerically identical. A test should pin down that default settings give TimeScale exactly 1 and that the derived periods equal the Earth constants. Doubling SynodicPeriodDays should double each of them.